The IED version prompt creates an AppDesignSelection dialog, shows it and reads the selected design, but the dialog is never disposed, so every prompt leaves a form's resources behind. The dialog should be released promptly after use, and the returned selection must not change.

_askIEDVersionFromUser creates an AppDesignSelection for the given navigator structure object and calls ShowDialog. It ignores the dialog result and returns whatever GetSelectedApplicationDesign gives back, even an empty value. Because the dialog is shown modally, closing it only hides it. The form and its handles stay alive until the garbage collector finalizes them, so repeated imports pile up undisposed forms. The fix I want is a using block around the dialog. The return inside it still runs before disposal, so the selected design is read while the form is alive. The ignored dialog result and the acceptance of empty selections stay exactly as they are. I am making the same kind of fix to the registry keys opened in the registry-reading method in the object type code.

One thing still needs a look: GetSelectedApplicationDesign must not depend on anything that disposal tears down. The read happens first, so this is probably fine. A test should check that the value the method returns is unchanged when the dialog is cancelled and when it is confirmed.